The battle logic for awaken abilities writes timeline entries under story types the battle player does not handle. Nullified passives (the spoiled and reflect cases), active ability hits on damage, buff and debuff targets, revival via AWAKENING, and the "nullified by existing buff" notice all use legacy type names. As a result these events either fail to play or are logged as "not found" during replay. Every entry this ability code emits should use a story type that the player actually dispatches on, so that hits, passives and resisted effects display correctly in battle.

In the awaken-ability routine, the neutralize branches for `neutralizeimpl.type.SPOILED` and `REFLECT` build their timeline row with `CDXstorytype.SPECIAL_ABILITY_PASSIVE`. The damage path, the positive buffer and reinforcer path, the debuffer paths and the dead-target AWAKENING path all use `SPECIAL_ABILITY_ACTIVE`. When a debuff is resisted but another buff id is recorded in `what_buff_id`, the code opens a `using` block with `CDXstorytype.ABILITY_KEEP` and sets `keep.data.what`. The player side now builds a dictionary from story type to observable handler in `Start`, and `TimelineHandlers` exposes one subscriber per key. `DoTimeline` matches each row's type against those subscribers. None of the three old names is a key in that map, so these rows can never find a handler.

The closest entries in the map are `ABILITY_PASSIVE`, which is handled by `ObservableAbilityPassive`, and `ABILITY_HIT`, which is handled by `ObservableAbilityHitDivide`. There is also `RESISTED`, which is handled by `ObservableAbilityResistedEffect`. The passive neutralization cases become `ABILITY_PASSIVE`. Every place that records an ability landing on a target becomes `ABILITY_HIT`: damage with `damage` and `is_avoid`, buffs with `is_resist = false`, debuffs carrying `is_resist = resist`, and the mega-debuffer resist display. The "kept off by an existing buff" notice becomes `RESISTED`, and it keeps passing the blocking buff id through `data.what`. I considered adding the old names as extra keys in the player's map so that they alias the new handlers. That would leave two vocabularies for the same event, and the other files are already moving to the new names. Examples are `STATUS_ICON_UPDATE` changing to `STATUS_ICON_LIVE`, `STATUS_ICON_ENTER` to `STATUS_ICON_ADD`, and `FRIEND` to `PLAYER`. So renaming at the emit site is the consistent choice.

Some details need care. `ABILITY_USE` is a separate key from `ABILITY_HIT`. I should not collapse the hit entries into use entries, because the chain-detection code filters `ABILITY_USE` rows to find attack starts. The neutralize `SPOILED` branch still sets `skip_cause_guarded` and returns early, and `REFLECT` keeps its own flow after the row is appended. I am only changing the type argument, so the `detail` payloads stay exactly as they are. This matters because the hit handler probably reads `damage`, `is_avoid` and `is_resist`.

Other call sites pass the ability by name, and those are being renamed from `ability:` to `ability_id:`. In this file I only pass the ability positionally, so nothing more is needed here. The player's row matching now calls `row.does()` as a method, while the chain code still reads `ox.does` as a field. I still need to check that the timeline row type is consistent with both uses. Any remaining references to `SPECIAL_ABILITY_*` or `ABILITY_KEEP` elsewhere in the project need a search before those enum members can go away.

A test should run a battle that covers each branch: spoiled and reflect neutralization, a damaging hit including a critical and an avoid, a buff, a resisted debuff with and without a blocking buff, and revival of a dead target. It should assert that every emitted row's type is a key of the player's handler map. It should also check that the `RESISTED` row carries the blocking buff id in `what`, and that no "not found" warning is logged.